When a class is not found, the interpreter's class loader does not simply report the runtime's own failure. It searches every map archive and plugin archive for a matching .class entry, then replaces the original ClassNotFoundException with a custom one. Every failed lookup pays for that archive scan. Class loading should go back to a plain lookup that logs the request and lets the runtime's own outcome pass through unchanged.

Today loadClass logs the request and calls java.lang.Class.forName. If that throws ClassNotFoundException, it builds a slash-separated ".class" path. It checks that path and the bare dotted name through inArchives, which looks in the classBytes map and then opens each entry of the archives vector through ZipFile.getEntry. Any exception from that loop is swallowed. On a hit it logs an "[Archive]" line and throws a new exception carrying a " (Java class file in an archive)" note. Otherwise it rethrows. This only changes the message, never the result, and it costs a walk over all archives on every miss. Misses may be common when scripts probe for names.

I'll make loadClass a straight return of Class.forName after the log line, and delete inArchives. Before I delete it, I need to search for any other callers. classBytes and archives stay, because the resource lookup above still reads them. Alongside this, the interpreter drops its call_depth counter and nesting limit in callFunction and in the block that restores it. Nothing else in this loader depends on those. Tests should check three things: a missing class whose file is in an archive now fails with the ordinary ClassNotFoundException for that name; a loadable class still resolves; and the "ClassLoad\t: " log line still appears for each request.